The geometry-adjustment page compares `_geoAdjMode` and similar state against bare integers such as 0 and 1. These have to be decoded by reading comments, and they invite mistakes. The checks should name the modes they mean, such as brick mode and bezier mode, without changing behaviour.

In this file the warp-data callback returns early unless `_geoAdjMode` is 0. `SetGeoAdjustMode` sets `isFullProjct` to true only when `mode == 0`. It then always forwards that flag to `GridManager_SetGeoAdjMode`. The comment on the callback says 0 is BRICK mode, but the code does not say so. The same literal meaning is spread across the other partial-class files. Those also test 1 for bezier mode and use raw case numbers for move types and bezier operation points.

I am replacing the literals with casts from `GeoAdjustMode.BRICK_MODE`. I keep `_geoAdjMode` and the `mode` parameter as `int` rather than retyping the field or the public `SetGeoAdjustMode(int, bool)` signature. Retyping would ripple into callers I would still need to check. For the cast to change nothing, the enum must give `BRICK_MODE` the value 0 and `BEZIER_MODE` the value 1, and I should confirm that. The sibling files need the same treatment so no bare mode numbers remain. A test should pin down two things. The callback copies data only in brick mode. `GridManager_SetGeoAdjMode` still receives true exactly for brick mode, even when the mode is unchanged.